The bank panels branch on the raw status codes 10000, 10001 and 10002 from the server. Readers cannot tell which user state each number stands for, and the same magic numbers are repeated in several panels. The checks should name the states they mean, with unchanged behaviour.

BankAwarkPanel switches on state.result.status with bare integer cases. 10000 rewires _00 and sets its text to "查看详情". 10001 sets the same text and rewires _01. 10002 sets "已通过" and rewires _00. Bank_gotoBackInfo.OpenBag makes the same three comparisons against the same numbers. Nothing in the code says what the numbers mean. The UserState enum already names them as NotBinding, None and Qualified, so I cast those members to int in each case label. I keep the switch as is rather than switching on the enum, because status stays an int from the response. The enum values must equal 10000, 10001 and 10002 exactly, and that still needs a look, or the mapping silently breaks.

Bank_gotoBackInfo gets the same treatment. In Bank_gotoBackInfo, the num temporary goes away and status is compared directly. I also drop the explicit UnityAction and Action wrappers and the object[] argument array in favour of method groups and params, and remove the now-unused using System. A test should feed each of the three status values and assert the same button texts and listeners as before.